The pledge setup letter report gets the pledge letter parameter object under the tab-header parameter name. That name does not match the one the report reads its parameter object from, so the letter does not receive its settings. The letter should get the full parameter object and print correctly.

In the PledgeSetup branch, the code builds an RptClientPledgeSetupLetter and assigns _RptPledgeLettersParamSC, which is the whole parameter object, to report.Parameters[Reports.TabHeader]. The comment already admits this slot holds the object and not a header string. The report probably reads its parameter object by casting a parameter named "LetterObjParam", so that lookup likely finds nothing, or finds the wrong value, while TabHeader holds an object where a string is expected. I still need to look inside the report class to confirm that name.

The fix is to use the name the report actually reads, "LetterObjParam", in place of the tab-header name. I am not renaming anything on the report side, because other letter types may rely on it; I should check how they pass their objects. The remaining assignments stay as they are: ReportFileName, DataObjectName, and bRunDateRunTime. A test should build the PledgeSetup report and assert that "LetterObjParam" holds the passed object.